The guild war battle tests repeat the same steps again and again to get from a log-in to the battle map: log in, open the activity screen, open the guild war rooms, and enter the first room at play. WarBattleJobsTests copies these four steps in every test. WarMapJobsTests keeps its own private version, which is fixed to warlord. Any change to how the map is reached has to be made in several places. The wanted outcome is one shared way for any test account to reach the war map, used in both test classes, with each test's behaviour left as it is today.

Today each test in WarBattleJobsTests logs in and then opens HomeUI.ShowActivity, ActivityUI.GuildWar and GuildWarRoomUI.ActionRoom on GuildWarRoomPlayingCell#0 until GuildWarBattleUI is up. The account varies between tests: warlord, coloa and warwait. The army test also waits for battlePoints "40/40". WarMapJobsTests already has a private OpenGuildWar that does exactly the warlord path plus that wait. It can't be reused from the other class, though, and it can't take a different account.

Every test account here follows the pattern of the password being the name plus "123". So I'll write one helper in WarMapJobsTests that takes the account name and logs in with account + "123". It then opens the three screens and stops once GuildWarBattleUI is open, and I'll make it internal. OpenGuildWar stays as a thin wrapper that calls it for warlord and then waits for "40/40". Putting the wait inside the general helper would be wrong. The coloa and warwait tests have different points, and none of the tests I'm touching, besides the army one, waits for that text. I'm also keeping the existing name OpenGuildWar so the callers already in WarMapJobsTests still compile.

One ordering detail matters. In the skip-wait test, the cash is read after login and before the screens open. With the helper it is read after the map is open. Opening those screens shouldn't touch cash, so the assertion probably stays valid, but I'll check that. The army test currently reads BattleData before the navigation and will now read it after. It keeps the same model object, so this should make no difference.

While I'm in WarMapJobsTests I'll also pull out the repeated "wait for BattleUI, call BattleUI.Exit, wait until it's gone" sequence into a small private CloseFight. The main map test uses it twice. It isn't needed in the battle tests yet, so it stays private.

No behaviour under test changes, so success means every existing test in both classes still passes. The army test still has to see "40/40" before it opens SetupFightingBaseUI. The coloa and warwait tests still have to reach GuildWarSkipMoveUI after their taps. The held-tile move still has to land on tile 53. If any of those diverge, the helper has changed what the tests do, and that needs fixing before anything else.